Mail sending needs fixing in several places. The Exchange 2010 path ignores the recipient list it is given and sends every alert to one fixed developer mailbox, so the intended people never receive it. The Exchange 2003 path reports success even when an earlier recipient failed, as long as the last one worked. It also builds a malformed content header that can garble accented text. It talks to the server over plain http, while the server is reached over https. Recipients should get their mail, and failures should be reported honestly.

Today `createMailSend2010` builds its message, then fills `ToRecipients` from a local list holding a single hard-coded developer address. The `to` parameter is never read. The doc comment even says so. That is a leftover from testing and the actual bug: alerts go to the wrong person. The fix is to add `to` itself to `ToRecipients` and to rewrite the summary to say the message goes to every address in the list. If `to` is null, `AddRange` probably throws inside the try, so the method logs and returns false, which is acceptable.

`createMailSend2003` loops over the addresses and overwrites `sent` on each call to `SendMailExchange2003`, so only the last attempt decides the result. I don't want to stop at the first failure, because the remaining recipients should still get their copy. Instead I keep a `failed` flag that collects any false, and return `sent && !failed`. If every entry is empty, nothing is attempted and the method still returns false, as it does now. The comment gets updated to match.

In `SendMailExchange2003` the submission URI uses an http scheme. The test fake Exchange now serves TLS on the same port with a local certificate, so the scheme becomes https. The header block is also wrong. `Content-Type: text/html;` ends one line, and the next line is `Charset = "utf-8"`, which a parser reads as a separate, meaningless header rather than a parameter. I merge them into one `Content-Type` header with `charset="utf-8"`. The body is encoded as UTF-8 bytes (the accent fix noted in the comments), so declaring `7bit` is false for any non-ASCII text. It becomes `8bit`.

Resource handling in that method is loose. The request stream is closed by hand, so an exception during `Write` leaves it open. A `using` block fixes that. When `GetResponse` throws a `WebException`, its `Response` holds a connection that nobody closes, so the catch closes it, if present, before logging. The newer SMTP sender never disposes the `MailMessage` or the `SmtpClient`. Wrapping the send in `using` for both releases them, including after a failure that the outer catch then logs.

I considered keeping the fixed address behind a debug switch, but nothing else reads it and the tests should exercise real routing. I also considered a bare http-or-https setting, but the server this code talks to expects https, and the test double now reflects that. Other files being touched alongside, such as the `using` declarations around `COFALOCALEntities`, the connection close in a query catch, and the updater's version parsing, are independent cleanups. They need no coordination with this file beyond building together.

The tests should pin down several things. The 2010 alert body carries the address passed in `to`, not the developer one. A 2003 send with one failing path and a later succeeding one returns false. The request reaches the fake over TLS, with one well-formed `Content-Type` header that includes the charset. The log still records the failure in each case.